In the challenge-mode explore manager, local variables have meaningless names. The config entry for each level is called `temp`, a level's area list is also `temp` with elements called `areaTemp`, each useable-component entry is `temp`, and the end-point transform is `t`. The same generic name means different things a few lines apart, so the level setup, area unlock, star placement and present-granting code is hard to read and review. Rename these locals so each name says what the value is. Behaviour must stay exactly the same. The end-point naming should match the teach-mode manager.

Right now `ExploreChallengeManager` builds each historic level in a loop over `configKeys`. For each key it pulls an `ExploreConfigItem` from `ConfigUtils.GetConfig<ExploreConfig>()` into a variable called `temp`. It then instantiates an "Explore/EndPos" prefab, initialises `ExploreEndPosSetting` from `temp.m_EndPos` and `temp.m_EndPosEulerY`, and stores the "EndInterfacePoint" child, held in `t`, into `m_HistoryEndPoint`. Later methods reuse `temp` with unrelated meanings. In the area collection it is a `List<int>` of `m_Areas` iterated as `areaTemp`. In star placement it is again a config item whose `m_Stars` array drives star instantiation. In `AddCurrentLevelPresent` it is a `KeyValuePair<string, int>` from `m_CurrentChallengeLevelInfo.m_UseableComponents`.

The problem is only readability. One identifier carries three different types across the file, and a reader has to re-derive the meaning each time. `t` tells nothing about which child transform it is. Nothing is functionally wrong, so the work is a pure rename of locals, scoped to each block.

I'll pick names from what the values represent. A config item for a level becomes `levelInfo`, which fits `m_CurrentChallengeLevelInfo`, already used for the current level. The area list becomes `areas` with loop variable `area`. The useable-component pair becomes `present`, because the method is `AddCurrentLevelPresent` and the pair is the present granted for that level. The end transform becomes `interfacePoint`, after the "EndInterfacePoint" child it comes from. The teach manager gets the same rename from `Node`, so both subclasses of `ExploreManager` read the same in their history-end-point loops. I considered pulling the repeated `ConfigUtils.GetConfig<ExploreConfig>().Get(index)` into a shared helper. That would change structure rather than naming, and it's better as a separate change, so I'm leaving the calls as they are.

Edge cases are about scoping and collisions. Each `temp` is declared inside its own loop or `if` block, so renaming one cannot shadow another. I need to check that `levelInfo`, `areas`, `area`, `present` and `interfacePoint` don't clash with fields or other locals in the same methods. The project's fields seem to use an `m_` prefix, so a clash is unlikely, but I'll confirm in the enclosing method bodies. `newArea` and `starRoot` stay as they are. The `foreach (int area in areas)` loop still adds each element to `newArea`, and the star loop still bounds `j` by `levelInfo.m_Stars.Length` after the null check on `m_Stars`.

Nothing outside these methods should need to change, since only locals are touched. Field names, method signatures and prefab paths such as "Explore/EndPos", "Explore/Star" and "EndInterfacePoint" stay the same. In `AddCurrentLevelPresent`, every use of `temp.Key` and `temp.Value` must move to `present`. That covers the `ComponentLeftNumber` increment, the `GetComponentNameByID` lookup, and the `SetComponentLeftNumber` call on `ExploreBuildingNode`. Missing one would fail to compile rather than misbehave, which makes the rename fairly low-risk.

For verification, a test or manual check in challenge mode should show the same results as before. There should be one end pad per config key with the right index label, and `m_HistoryEndPoint` keyed by level index. Areas should come from every level up to `m_CompletedHighestLevel`, and stars should sit at the configured positions under "StarParent" roots. Component left-counts should rise by exactly the configured present values. The same check applies to the history end points in teach mode.